The befriend button on the profile panel that opens from a seat's head does not work as it should. Tapping it should ask that player over the table to be friends and note him as my friend from his profile right away. When he answers, both of us should end up friends, so a friendship can start from the profile and not only from a request he sends.

Today the profile test only covers the other direction: bob sends GLID_BACCARAT_FRIEND, we wait for GameBeFriendMessageBox.insance, press OK, and wait until both friend lists hold each other's uid. Nothing tests befriending from BJUserInfoPanel. The panel also has a problem that gets in the way. When it decodes the profile response, it writes nickname and uid through the static insance, which is the newest panel and not necessarily this one. A befriend handler that reads those fields could pick up the wrong player. So I keep the decoded Hashtable on the panel itself as info, and the befriend action reads that instead of the shared fields.

The test now sends OnClick to "BJUserInfoPanel(Clone)/befriend". It asserts straight away that FPanelData.isMyFriend(bob.a.username) is true, which pins down that the local note happens at tap time and does not wait for a server round trip. Then bob answers with GLID_BACCARAT_FRIEND, and the test still waits until both uids are recorded under s.Sync. I update the comment above the test to describe this flow. The click handler itself and how the request goes out over the table probably still need a look.